While spectating, the battle radar draws other players' icons relative to the local player's own position, not the player being watched. The radar is centred on the watched player, so every other icon lands in the wrong place. Icons should be placed relative to whoever is at the centre of the radar. The radar should also skip redrawing when there is no watched player at all, and not only when the watched player is dead or in the killer/self-death view.

In the block that places other players' icons, every offset is computed as WorldPos2MapPos(GetPlayerPos(selfInfo), GetPlayerPos(player)). This is true both in the eased branch (the Lerp at Time.deltaTime * 20) and in the direct assignment. The comment there already admits that selfInfo differs from mTargetPlayer while spectating, and mTargetPlayer is the player at the centre. So the icons are offset from the wrong origin. I'll switch the origin in both branches, and in the local pos variable, to mTargetPlayer. That is simpler than keeping selfInfo and adding a correction term, and it stays correct outside spectating, where the two are probably the same player. The rotation line uses only the other player's own heading and stays as it is. The comment also needs rewriting, because its warning no longer applies.

Since mTargetPlayer may now come from watchTarget, I also want the early return to cover a null watchTarget. Today the guard returns only when a watchTarget exists and is dead, or when InWatchKillerOrSelfDie() is true. I'll make it return when watchTarget is null, when it is dead, or in that view. I still need to check that watchTarget is always set outside spectating, probably to the local player. If it isn't, this would stop the normal radar from updating. A test should spectate a teammate and check that another player's icon offset matches that teammate's world offset, with and without offsetCom.needLerp.